Clicking a tab page's scroll bars (arrows or track) can leave the label and the rulers out of step with the bar, and they drift further the more the user scrolls. Every scroll should leave the label and its rulers exactly where the bar's current value says they belong.

Today hsb_Scroll and vsb_Scroll compute a delta from e.NewValue minus e.OldValue and subtract it from the current Left or Top of the label and of hRule or fRule. That only stays correct if every Scroll event arrives and each one carries an OldValue that matches the last position we applied. Clicking arrows and the track produces several events per click, and any event whose OldValue does not line up with what we last applied makes the label and rulers drift from the bar. Because each step builds on the last, the error never corrects itself.

I want to set the position directly from the bar's value instead: label at 60 minus NewValue, hRule and fRule at 40 minus NewValue. Then the result depends only on the final value, whatever sequence of events got there. This relies on 60 and 40 being the real starting positions of the label and rulers, so I still need to check where those controls are first placed. A test should click the arrows and track, then assert both the bar values and the resulting positions of the label and both rulers.